Some comments in the finance tests start with internal labels such as "J13:" and "J14:" before the description. These labels mean nothing to anyone reading the tests. Drop them so the comments just state the behaviour each test checks.

In the finance test class, the comment above BindTreeLink_builds_the_chart_of_accounts begins with "J13:". The comment above RawVoucherMain_carries_period_and_totals begins with "J14:". The text after each label is a clear summary of the behaviour: a flat chart of accounts becomes one tree with levels, descendants and auxiliary flags, and a raw voucher takes its period from its date. The labels themselves are opaque and tie the tests to something outside the code.

I will delete only the prefix, capitalise the first word and keep the rest of each sentence. Rewording the comments more broadly, or turning them into test names, is not needed because the existing wording is already good. Other tests in this class and in other files probably carry similar labels, so I still need to search for that pattern. This change touches only comments, so test behaviour is unchanged and there is nothing new for a test to pin down.